The cube root of a negative number comes back positive. For example, the cube root of -8 gives 2 instead of -2. Cube roots of negative reals are real and negative, so the result must carry the sign of the input, the same as x^(1/3) done by hand.

The routine computes the cube root as exp(ln|x|/3). It saves the sign of x in s and clears x.S so that LnN works on |x|. It then divides by three with RDivN, takes RExpN into the slot zI, and restores x.S afterward. The comment says so directly: the sign is applied to x only and not to the result. Because exp always returns a positive value, every negative input yields the root of |x|. That is wrong for an odd root.

The fix is to set Common.nList[zI].S = s after RExpN, in the same spot where x.S is restored. I also need to update the comment to say the sign goes to the result. Negating the result is exact, and it avoids any extra arithmetic. Zero probably needs a look, since LnN of 0 is not finite; that path is unchanged by this. A test should check that the cube root of -8 is -2, that a positive input keeps its sign, and that x keeps its original sign after the call.